The issue history view decides which "changed" message to show from each log entry's property name. The matching code accepts a long list of guessed spellings for each field: with or without an "issue" prefix, with "Id"/"Ids" suffixes, plus loose words like "name", "status" or "reviewer". It should instead recognise exactly the field names the issue service uses, still without regard to case. That keeps the history wording tied to the real data, stops unrelated properties from being reported as, say, a title change, and makes the mapping easier to check and maintain.

SetFieldChange lower-cases entry.PropertyName and switches on it. Most fields have one canonical label plus a set of fallback labels. Title also matches "name". Status matches "issuestatus", "status" and "statusid". The discipline, building and floor cases each carry an "…ids" and a "…metadataids" variant. Tags and components each have an "…ids" form, and work phase a "…id" form. The doc comment states the intent: match with or without an "issue" prefix or an "Id(s)" suffix. The matching branches then call SetContent with a resource key such as "LogStatusChanged"; most pass the old and new values turned into display text through LabelNames, UserNames or FormatDate.

The aliases are guesses. They were written to cover whatever the log might contain, not what the service actually sends. That widens the matching more than I want. A generic name like "name", "type" or "status" could come from a property that is not the issue field, and it would be shown under the wrong message. Multiple spellings per field also hide which one is real. Anyone reading the switch cannot tell which labels matter.

I'm keeping only the service's field names: "title", "description", "issuestatus", "issuepriority", "issuetype", "duedate", "startingdate", "assignedcollaboratorids", "reviewerid", "disciplines", "buildings", "floors", "tags", "workphase", "visibility" and "components", along with the roles case. I'm dropping every alias and rewording the doc comment to match. I'm keeping the case-insensitive match through ToLowerInvariant, because it costs nothing and protects against casing differences in the payload. I considered normalising prefixes and suffixes before the switch instead of listing them. That would keep the looseness I'm trying to remove, so I'm using explicit labels.

Some edge cases. A null PropertyName becomes a null switch value, matches no case, and sets no content, the same as before. Any name outside the list now falls through silently. If the service ever sends one of the dropped spellings, that entry loses its message. So I still need to confirm the exact field names the service emits for each field, especially "startingdate" against "startdate" and the "…ids" forms. Alongside this, the issue view model currently shows Visibility as the raw enum string. It should look that string up in CyritorViewModel.LanguageResource so the displayed value is localised, like the rest of the history text.

A test should feed each canonical name, in mixed case, and check the resulting resource key and the converted old and new values. It should also check that former aliases such as "name", "statusid" or "tagids" now produce no content. And it should check that a null or unknown property name leaves the history entry untouched.